The code that loads border and fill style tags and texts from the saved model calls methods with single-letter names: a(), e(), d(). You cannot tell from the call which one clears, which one adds a tag, and which one replaces the text list. Maintainers need these calls to read clearly, so that this load path can be reviewed and changed safely. Behaviour must stay exactly the same.

When data.@as is present, this load step does the same thing for _borderStyles and for _fillStyles. It empties Tags with a(). It adds each NameModel's b with e(), one by one. It empties Texts with a(). If the text source (k or o) is not null, it hands that collection to d(). For borders, ApplyModel then runs when i is not null. For fills, the guard is on m. None of this sequence is in doubt. What is in doubt is the names. a() clears. e() looks up or appends an entry and probably returns its index. d() replaces the whole contents. I am renaming them to Clear, GetOrAddIndex and ReplaceAll, in the same spirit as the d() to HasValue rename happening on the cell-style side.

I am keeping the order of calls and the null guards as they are. That includes the item?.b that can pass null into GetOrAddIndex, so whatever the collection does with a null tag does not change. Every other caller of the old names in the project has to move to the new names. Tests should round-trip a model that has border and fill tags, including duplicates and a null name, and check that the indices and texts come out as before.